The project no longer builds because the CentraliUnita page calls the picker helper with named arguments (tapped, IsNew) that the helper does not accept. We want it compiling again, and we want the full-screen and picker helpers callable directly on a view or picker.

Right now SetAbsoluteFullScreen and SetPickerToDictionary in StaticUtils are plain static methods that take the View or Picker as an ordinary first parameter. The picker helper's parameters are named eventhandler and isnew. The CentraliUnita page passes tapped: and IsNew: instead, so those three calls don't match any parameter and won't compile. I'll fix the callers to use eventhandler: and isnew: rather than renaming the parameters, because other callers probably already rely on the current names; I still need to check them.

I'll also put `this` on the first parameter of both helpers so they work as extension methods. Existing StaticUtils.X(view) calls keep compiling. Extension methods need the containing class to be static, top-level and non-generic, so I need to confirm StaticUtils meets that. I should also check that View and Picker have no instance members with these names, since an instance member would win over the extension. A build is the main check. A test could also confirm that the picker gets populated from the dictionary, selects fieldvalue and fires the handler.